Some UI code refers to TextMeshPro types by their full namespace, such as TMPro.FontStyles and TMPro.TMP_FontAsset. Other files import the namespace at the top instead. This is inconsistent and noisy. The TMPro references should read the same way everywhere, with no change in behaviour.

In the menu class, the underlined link label and the deactivate-account label both set FontStyle to TMPro.FontStyles.Underline, written with the full namespace. In the factories class, the private SetTextStyle helper takes its font parameter as TMPro.TMP_FontAsset. Neither file has a using directive for TMPro, so each use spells out the namespace. The fix is to add "using TMPro;" to each file and shorten the references to FontStyles and TMP_FontAsset.

An alias, or leaving the full names in place, would be out of step with how the rest of the code imports namespaces. This is purely cosmetic and compiles to the same IL. The one risk is a name clash: another imported namespace, such as PeldaRia.UI or Sydenor.UI.Common, might define a FontStyles or TMP_FontAsset type. I need to check for that before relying on the short names. Other files probably need the same treatment. A test adds little here; a clean compile and a quick look at the underlined labels are enough.